The chat and workspace parts of the server's startup registration are empty, so features that depend on them cannot work. This covers chat, agent buttons, labels, tags, commits, permissions, kanban, the message queue, settings, git, files, token counting, skills, providers, bots, icons, MCP and file watching. Saving a file, reading git status, or committing and pushing through the API should work end to end.

These services need to be wired with a sensible start order. The config folder has to be prepared and migrated before anything reads it. Legacy chat transcripts should move only once the database is ready. The kanban queue monitor should run even though nothing asks for it.

Right now the section under the chat comment runs straight into the backends section, and the workspace section runs straight into tasks. Nothing in those two areas gets registered. Any controller or service that injects ChatService, GitService, IFilesService, SettingsService and the like will fail to resolve. The whole chat and workspace surface is dead even though the rest of the host starts.

Most of these services are plain singletons, and I can add them as they are. Where something does background work, I use the existing Hosted<T> helper, as for PromptsDispatchService, HooksService, McpService and FileWatcherService.

Three things need more than plain registration:
- ChatService has to move legacy transcripts, but only after DatabaseInitializerService has run.
- KanbanService has a queue monitor, but nothing injects it, so it would never be built.
- Before ConfigFilesMigrationService runs, the config folder's .gitignore, the claude worktrees ignore entry and the default parsers must exist.

I could add separate small hosted services for each of these. Instead, I hang the work off factory-registered hosted services that return the existing singletons, MessageQueueProcessingService and ConfigFilesMigrationService. That keeps the injected instance and the hosted instance the same object. In the chat factory I register a callback on ApplicationStarted, which fires after every hosted service has started. By then the database initializer has done its work, and resolving KanbanService there builds it once. In the workspace factory I do the gitignore and parser setup inline. The host resolves hosted services before starting any of them, so that setup lands before the migration's start.

There is an ordering edge I still need to check. PromptsDispatchService and HooksService are registered in the chat area, before the migration service, so they start earlier. If either reads models.yml at start, it would see unmigrated config. The intent is that the migration runs before any reader of models.yml, so I should look at both.

I also set the ProjectRoot configuration key from the PROJECT_PATH environment value, so services reading configuration get the project folder. If that variable is unset, the key is null, and I should look at how SettingsService and FilesService behave then.

With more services live, BuildService iterates the deploy managers while notifying them. It probably should copy the values to a list first, in case the collection changes mid-loop.

For tests, I want a server-level test that turns the project folder into a git repository with a local bare origin. It should save a file through the files route and assert a positive token count. It should then check that git status lists the file, with the cache invalidated. Finally it should commit and push through the git routes and verify that origin received the commit. This proves that the workspace registrations resolve and cooperate end to end.